After a lidded box parameter edit settles (no draft errors, no deferred drafts, queue idle), the preview does not rebuild on its own the way the other template panels do. The settle condition keys on edit states that do not match a pending draft. Clean lidded box edits should trigger a rebuild once they settle. Queued lidded box steps should run in order and drop out once superseded.

Right now the settle check only calls ScheduleLiddedBoxBuild when _lidEdit and _lidPanel exist, DraftErrors and _lidDeferredDrafts are empty, LiddedBoxQueueBusy is false, and the state is Unapplied or Failed. That is probably not what the session reports while a clean draft waits to be built. The cookie cutter, sponge rack and soap dish panels are moving to TemplateEditState.Draft or Stale for the same check, so I'm using that pair here too. A valid draft or an out-of-date applied result should rebuild, and the other state names should not. I'm keeping the other guards as they are, because loosening them would start builds while errors or deferred drafts are still pending. Whether an unchanged draft should instead restore the committed result, as the other panels check, still needs a look.

Inside the step method I also need small local helpers like the sibling panels have. MakeLiddedBoxReady awaits earlier and then priorCommit, and then reports whether the step is still current through IsStaleLiddedBoxRequest(edit, vm, stepGeneration). StageLiddedBoxUpdates stages only values that differ from LiddedBoxValues(), and it treats keys missing from the current values as changed. Tests should check that a clean Draft or Stale edit schedules a build and that draft errors block it. They should also check that a superseded generation stops the step after it has waited, and that only changed keys get staged.